The test scene built for shop tests has no processing popup. Premium purchases, like the Spacebucks railgun and the paid modules, probably need that busy/blocker overlay to be present. Without it, the new shop tests cannot exercise buying with either currency. The test scene should provide the popup just as the real game scene does.

Inside MainScene, the services setup registers the IAP and W3i handlers as services and then the OpenGraph service. Nothing creates a ProcessingPopup. The shop purchase and reroll paths that the new ShopTest cases drive probably look one up. If it is missing, they would throw or skip the confirm flow. So I build one under the GUI transform, with a ProcessPanel, a ProcessMessage text inside it, and a ProcessBlock panel as its CockblockPanel. Both panels start inactive through SetActiveRecursively(false), so the popup does not swallow touches until a purchase turns it on.

I guard the creation with Object.FindObjectOfType so that a repeated setup, or a scene that already has one, does not end up with two popups. I put it before the OpenGraph early return so it is built even when og is null. The tests that drive those paths are the currency purchase cases, which touch BuyConfirm and then assert on balances and owned counts, and the reroll case, which taps YesButton and runs the engine.